The filter code in CheckableTabularDataCollectionWizardStepControl still uses the old ConditionBuilder.ConnectingOperator member names AndOp and OrOp. The enum members have been renamed, so this file no longer compiles. Update it to the new names so it builds again, with the search-filter behaviour unchanged.

The filter-building code creates an outer ConditionBuilder that joins terms with AND. It optionally adds the CheckedColumnName=True condition. Then, for each filter text, it builds an inner ConditionBuilder that ORs conditions across the non-bitmap ColumnFields. That is the behaviour the comment above it describes: every term has to match at least one column. The operators are passed as ConnectingOperator.AndOp and ConnectingOperator.OrOp. Those members are being renamed to ConnectWithAnd and ConnectWithOr, which read more clearly at the call site, so these references have to follow.

This is only a rename at the two construction sites. The AND/OR structure, the checked-only condition and the skipping of BitmapAttachmentField all stay as they are. Other callers of ConditionBuilder elsewhere in the project probably need the same update, and I still need to search for them. A test should confirm that a multi-term filter like "AB CD" still matches a row with the terms in different columns, and that the active-only flag still limits results to checked rows.